A few spots in the item data viewer convert values in roundabout ways. The crit percentage, the set anti-seal percentage and the "+" check in the symbol filter all wrap simple values in extra conversion or parse calls. I want these cleaned up so they read plainly while the displayed text and the filter's behaviour stay exactly the same.

When SpecialStatus is "137", tbx_Crit shows Rank times two plus ten as a percentage, but the code first pushes Rank through Convert.ToUInt32 before doing the arithmetic. tbx_SetAntiSeal likewise runs AntiSeal through Convert.ToUInt32 and then through Convert.ToString. In the character filter loop, the "+" exception is written as Char.Parse("+"), which parses a one-character string at runtime every time the comparison runs, when a char literal says the same thing. None of this changes the result. It just adds noise.

I'll compute i.Rank * 2 + 10 directly, pass i.AntiSeal straight to Convert.ToString, and compare against the literal '+'. The one thing I need to confirm is the declared types of Rank and AntiSeal. If they are unsigned types narrower than int, which is probably the case, the arithmetic promotes to int and the digits match the old output exactly. If either one is signed and can be negative, the old code would have thrown on the conversion and the new code would print a negative number instead. A quick check on a rank-137 item and a set item should show the same percentages as before. The filter should still accept "+" and still reject other symbols.